A comment above GetNextMeasurementPackageDataAsync sends readers to "LoggerManager.8.cs" to find DownloadUnsentPackagesAsync. That partial file now has a descriptive name, so the pointer is stale. It should name the file where the method lives now, so maintainers aren't sent looking for a file that no longer exists under that name.

The comment explains that GetNextMeasurementPackageDataAsync and DownloadUnsentFilesAsync are left out of the build. They are written against a per-package status list that isn't there: GetPackageStatus, StatusEntries, SetPackageStatus and site.WaitingPackages. The comment then points to DownloadUnsentPackagesAsync as the working path that goes through the logger session. The trouble is that it names that file by its old numbered name, LoggerManager.8.cs. The numbered partial files are getting descriptive names, and the one holding the download code is becoming LoggerManager.Downloads.cs, so only the file reference needs to change. The rest of the explanation stays as it is.

The method bodies and the project-file exclusion stay as they are, since this is documentation only. I should still search the project for other comments that mention the old numbered file names and update those too. I also need to check that the project file's exclude entries and any compile globs use the new names, or the renamed partials may not build. No behaviour changes, so no test is needed.